Editing a macro's value through the property grid's code editor doesn't behave like a normal grid edit. The editor writes the macro directly and redraws itself, bypassing the grid's change notification. Edits should go through the grid's usual value-changed path, and cancelling should leave the value untouched.

Right now MacroEditor.EditValue opens the Dialog on CurrentMacro's name and value. If saveChanges is set, it assigns fctb.Text to CurrentMacro.Value and calls ReDrawPreview itself, then returns CurrentMacro.Value. So the editor mutates the object behind the grid's back and then returns a value that is already equal to what's stored. The grid probably sees no change, and pgScreenElements_PropertyValueChanged and any undo or dirty tracking hooked there likely never fire for macro edits. The redraw only happens because the editor calls it itself.

I'll make EditValue pure. It returns the dialog text when saveChanges is true and the incoming value otherwise, and the grid does the store. I'm relying on pgScreenElements_PropertyValueChanged to redraw the preview. I still need to confirm that handler really calls ReDrawPreview for macro changes. If it doesn't, the preview would stop updating. On cancel, the original value comes back and nothing should change. A test should check that saving updates Macro.Value once through the grid and redraws, and that cancelling leaves it as it was.